The partial-class pieces of the Creo view models are still referred to by numbered file names such as GTCreoViewModel.3.cs, and for GTCreoInfoViewModel, .5. A number says nothing about what a piece holds, which makes it hard to find the members that the backing properties serve. The comments and region labels that point at those pieces should use names that describe their content, such as the system-environment piece, so a reader can find the right file.

The summary of this part of GTCreoViewModel says that its private backing members serve the IGTCreoSystemEnvs properties declared in GTCreoViewModel.cs and in a piece it calls GTCreoViewModel.3.cs. The second group of backing properties sits inside a region whose start and end labels also say "GTCreoViewModel.3.cs". That group covers TrailDir_ through the one wrapping seventhText. The numbered piece holds the system-environment properties, and it is getting a descriptive name, GTCreoViewModel.SystemEnvs.cs. Every mention of the old name has to follow, or the comments will point at a file that no longer exists.

I'm only changing the text here. I rewrite the name in the summary and re-wrap its lines, and I rename both the #region and #endregion labels so they still match. The members, the class declaration and the pass-through bodies stay as they are. The mapping examples in the summary, such as FirstOption -> autoRegFlag, are kept as written. The summary of GTCreoInfoViewModel's matching piece gets the same treatment, with .5 becoming FieldAccessors. Other comments in the project may still use the old numbered names, so that needs a search. Nothing behaves differently, so no test is needed beyond the build still passing.